The local server that serves the catalogue page answers any page open in the user's browser: it checks only that a request comes from the local machine and replies to every origin with a wildcard CORS header. Any other website the user visits could therefore read products or push imports into the app. Only the catalogue page should get answers from a browser. Requests from other origins should get 403 Forbidden with no body and no side effects. Stopping the server should also end its listening loop cleanly.

Right now `ListenerCallback` rejects a request only when `context.Request.IsLocal` is false. Before that check, `readAndConfigureContext` adds `Access-Control-Allow-Origin: *` to every response. A browser tab on a foreign site is still "local", so its GET and POST to the product endpoints go through. `startlistener` also loops on `while (true)`. After the listener is stopped, `EndGetContext` inside `readAndConfigureContext` can throw with nothing to catch it.

I'll give the server a settable `origin` string holding the catalogue page's origin. The code that starts the server has to fill it in, probably from the catalogue address in the config, before calling `start`. Two things use it. The request check refuses any request whose `Origin` header is present and not equal to it. The CORS header echoes it instead of `*`. That means `readAndConfigureContext` has to become an instance method.

Requests with no `Origin` header, like the app's own client or the tests' `HttpClient`, keep working as long as they are local. Browsers send `Origin` on cross-origin fetches, so that is where the check bites. The comparison is exact, so case or a trailing slash in the configured value matters. If `origin` is left empty, every request that carries an `Origin` header is refused. I'll also make the loop run only while `IsRunning`, and catch the exception from reading the context so a stopped listener just returns.

Tests should cover three things. A foreign origin gets 403 with an empty body. A POST from that origin does not reach the import. The configured origin gets the normal answer, with exactly that value as `Access-Control-Allow-Origin`.